Parsing an OAuth2 header crashes with an out-of-range error when an item or its value is a single double-quote character. Such input should be accepted and unquote to an empty string, the same as a pair of quotes, so malformed headers do not abort validation.

Today, when `text` starts and ends with a double quote, the code strips both quotes by calling `Substring(1, text.Length - 2)`. A lone `"` passes both the StartsWith and EndsWith checks, so the length argument becomes -1. `Substring` then throws before the escape-sequence replacement even runs. The parsing of `text2` has the same shape and the same fault. Clamping the length with `Math.Max(..., 0)` makes a single quote unquote to "". From there the existing rule applies: an empty result adds nothing, and only non-empty values go on to `Rfc3986.Decode`. I will update that comment so it covers the one-quote case.

I could instead add a `Length >= 2` condition to the quote check. But then a lone quote would stay as a literal `"` and be percent-decoded into a value, which is probably less sensible than treating it as empty. Tests should feed `"` and `""` for both `text` and `text2`, expect no exception and nothing added, and check that `"abc"` still unquotes normally.